Generated permit report files get their names from a timestamp that uses a 12-hour clock with no AM/PM marker. This affects the web summary, the upcoming restriction expiration report and the permit cover sheet. A report made at 2 PM has the same stamp as one made at 2 AM on the same day. That can overwrite an earlier file or make files hard to tell apart, and the names do not sort into the real order they were made. File names should carry an unambiguous 24-hour time. The existing layout of day, month, year, minutes and seconds should stay the same.

Today three report builders stamp their output file names with DateTime.Now. generateWebSummaryReports and generateUpcomingRestrictionExpirationReport use the format "dd.MM.yyyy.hh.mm.ss". GenerateCoverSheet uses "yyyyMMdd_hhmmss" in datetoday. In .NET, "hh" is the 12-hour hour, and none of these formats has a "tt" designator. So times twelve hours apart give the same text. The comment above the web summary name even says it uses a 12-hour clock. The result is that two reports generated in the morning and the evening of the same day, exactly twelve hours apart, end up with the same stamp. The later one can clobber the earlier one. Within a day, names also sort out of time order, which matters most for the compact cover sheet stamp.

The smallest fix is to switch "hh" to "HH" in all three format strings. That keeps every separator, the field order and the string length unchanged. Anything that parses or pattern-matches these names by position probably keeps working, though I still need to check for such code elsewhere. I could instead append "tt". But that makes the names longer, adds culture-dependent AM/PM text to file names, and still does not sort well. A fully sortable ISO-style stamp is another choice, but it would change the web summary layout for no gain. "HH" solves the ambiguity with the least disruption.

Edge cases: with "HH", midnight prints as "00" instead of "12", and noon prints as "12". Times from 13:00 onward now print as 13 to 23 where they used to print 01 to 11. Names stay exactly two digits, so nothing widens. Same-second collisions are still possible, and this change does not address them. The comments also need updating. The web summary note should drop the 12-hour claim, and the cover sheet comment describing the stamp as yyyyMMdd_hhmmss should read yyyyMMdd_HHmmss. I should also look for any other place in the project that builds report names with "hh", and for any consumer that parses these names.

A test should fix the clock or run the format on known DateTime values, such as 02:05:09 and 14:05:09 on the same date. It should then check that the resulting stamps differ and carry "02" and "14" respectively. For the cover sheet, it should check that an application number like 5512 with no permit number yields "5512_yyyyMMdd_HHmmss.pdf" with the 24-hour hour.